The puzzle round-trip test for the save system only covers the simplest path. It reaches the save point with no earlier save on disk, so the save goes straight through. It never covers a second save over an existing one. In that case the save menu shows a confirmation and freezes the player until the player answers. The test should make an earlier save first, then save again over it. It should check that the prompt appears and the player is frozen, answer yes, and check that the menu closes and the player can move again. It should then confirm the puzzles still come back after a restart. A separate small tidy-up: the player's node3 is kept in a field that is only ever used once.

Right now PuzzlesComeBack starts the game, solves the cards, lights the memory lamps and sets the statues and special objects. It then calls SaveAtThePoint once and restarts. That single save happens with no save already present, so the overwrite branch of the save menu never runs. That branch is probably where a regression would hurt the most. If the confirmation never appears, or appears but leaves the player frozen afterwards, or the "yes" doesn't actually write, the test would still pass.

I'll make an early save right after Start, before any puzzle work, and let the engine run 0.3 seconds so it settles. The second SaveAtThePoint after solving then hits an existing save. After another 0.3 seconds I check two things. The saveConfirmationPanel from the menu must be active. The vp_FPController on the player must be in the "Freeze" state. Then I invoke the menu's public SaveGame by reflection, which is what the confirmation's yes button does. I use reflection because the test already reaches saveMenu as a plain Component and pulls its fields with Get. After a further run, the panel must be closed and isSaving must be false, and the player must no longer be frozen. I combine panel and saving into one assertion because both mean the menu is still busy. After that, Restart and the existing puzzle assertions carry on unchanged. Those assertions now also prove the overwrite really replaced the first, unsolved save.

I'm putting this in PuzzlesComeBack rather than RoundTrip. RoundTrip stays the clean first-save case, so both the first-save path and the overwrite path have their own coverage. The 0.3-second waits are a guess at enough time for the menu's coroutines; if the menu animates slower, they'd need raising.

While I'm here, node3 is a class field used only to set its position once during setup. I'll drop it from the field list and set the position inline on the Get result, so the fixture has less shared state.